The slot machine script is hard to read in a few spots. The number of arcade games played sits in a variable called `kills`, so the average-kills line looks like kills divided by kills. Each reel step moves by a bare 140, with nothing saying that this is one cell's height. The dictionary sent to Flurry is called `articleParams`, though it holds event parameters. I want these names to say what they hold, so the odds code and the reel animation can be changed safely later. Spin behaviour, odds and logging must stay exactly the same.

After the spin sound starts, the odds setup reads `numArcadeGamesPlayed` into a float named `kills`. It then divides `arcadeModeZombiesKilledInTotal` by that value, using 1 when it is 0. The arithmetic is right, but the name is wrong, and anyone tuning the odds would likely misread `killsAvg`. I am renaming it `gamesPlayed`. The zero guard and the nearby comment stay as they are. The comment already talks about games, so it now matches the code.

`StartSpinsOnSlot` moves the bottom, top and center transforms by `new Vector3(0, -140, 0)` over 0.1 s. Only the center copy gets `onCenterComplete`. The 140 is the height of one cell, and it appears three times in one method. It probably has to agree with the reel layout elsewhere in this class. A named constant, `CELL_HEIGHT`, removes the risk of changing one copy and not the others. I need to check whether that constant already exists in the class. If it does not, I declare it with the value 140 so nothing moves differently. I thought about a local variable inside the method, but other reel-position code in the class probably wants the same value. A class-level constant serves both. It must stay a float-compatible value so the `Vector3` construction is unchanged.

In the result block, `articleParams` becomes `eventParams`. It carries the "Result" key and is passed to `FlurryAndroid.logEvent("Slot Machine", ...)`. That call still happens only when `NorvitiaPlatform.platformType` is GooglePlay. The event name, the key and the platform check stay the same. I will also check whether any other line in the file uses `kills` or `articleParams`, so the renames compile cleanly.

This is a pure rename, so nothing should behave differently. A test should confirm three things. When no arcade games have been played, the average equals the total kills, because the divisor falls back to 1. Each spin step still moves every reel transform down by exactly 140 units in 0.1 s, and only the center tween calls back. On Google Play, the Flurry call still receives a dictionary whose single "Result" entry equals `res`.